When the player clicks an NPC's emoticon, the talk starts at once, in the same frame the icon is switched off. The scene director therefore never sees the icon off before the talk's mood switches it on again. This can break ordering that depends on that state, such as which entry a later talk starts at. Every talk should start only after the icon-off state is visible.

In EmoticonController, the click handler tells DrawDialogue which character is speaking. It then calls TurnOnOff(false, sender, startEntry, extraTag) to hide the icon, and right after that calls changeNPCCollision on the NPC's NPCClientSide, which starts the talk. Because both calls happen in one frame, the talk's mood probably turns the icon back on before the director ever observes it off. I want the talk to begin one frame later. A coroutine that yields null once and then makes the same changeNPCCollision call does this.

I start the coroutine on the NPC's NPCClientSide, not on this controller. That MonoBehaviour belongs to the NPC, and the emoticon object may be turned off, which would probably stop a coroutine it runs itself. This needs System.Collections for IEnumerator. The sender string is passed into the coroutine so it keeps its value across the frame.

The bard scenario test should cover the order where the Healer's remark (ShinyH) comes before the Fighter's talk is clicked. It should check that ShinyH appears before the thief's second speech, and that the Thief's talk starts at conversation 2, entry 34, from SD1Script.